When a Seven Excellence multi-method record is parsed, the parameters of the selected measurement type come out repeated: they are handled again for every top-level parameter of the record. If the record has no top-level parameters, they are not handled at all. Parsing also breaks when a selected sub-function holds a record-type parameter whose records are stored directly instead of wrapped in item objects. Each parameter of the selected measurement type should be parsed exactly once per record, and both record and sequence containers should work. Only then do the parsed method data reflect what the instrument sent.

Right now the loop over `rec.sflist` sits inside the `foreach` over `rec.paramlist`. So the whole sub-function pass runs once for every top-level parameter. It sets `IsMultiMeasurementModeActive` and, for the entry at the one-based position `MeasureMentTypeNumber`, feeds every sub-function parameter through `ParseParameter`. A record with three top-level parameters therefore parses the selected measurement's parameters three times into `multiMethodParsedData`. A record with an empty `paramlist` never reaches the sub-functions. The nesting looks accidental: nothing in the sub-function pass depends on the current top-level `parameter`.

The second problem is in the container branch. The check admits both `pdk_datatypes.record` and `pdk_datatypes.sequence`, but each element of `sf.Items` is then cast to `item` and its `.Item` is read. For a record-type parameter the elements are probably the records themselves, so that cast fails. The direct-measure parser goes wrong the other way: it casts straight to `record` and so breaks on sequences. I will take each element as a `record` when it is one, and otherwise read the record out of the `item` wrapper. That covers both shapes in one expression and keeps the branch structure as it is. I prefer this to splitting on `sf.type`, because it goes by what the element actually is and not by the declared type.

So I move the sub-function loop out of the parameter loop, leaving the top-level parameters parsed first and the selected sub-function afterwards. The same nested-loop mistake sits in the sibling multi-method parser, which needs the identical move and the same record-or-item handling. The direct-measure parser also needs the record-or-item handling. Other parsers in this namespace probably deserve a look for the same pattern.

Edge cases: a `MeasureMentTypeNumber` outside 1 to `sflist.Length` still parses no sub-function. An element that is neither a `record` nor an `item` still fails on the cast, as before. Tests should cover four things. First, a record with several top-level parameters and a selected sub-function holding a plain parameter, where that parameter must be parsed exactly once. Second, a record with an empty `paramlist`, where the sub-function parameters must still be parsed. Third, a selected sub-function with a record-type container holding records directly. Fourth, one with a sequence holding wrapped items. In both of the last two, every inner parameter must arrive once.